New productivity panels get a default display style from ViewHandler that is set to values the productivity view can no longer show. The view now offers two styles, piece and range. Defaults are wanted that fit: range for Melody3 devices, piece for all others. Newly placed panels should come up in a valid style.

When ViewHandler creates a new view row for a slave, it sets productiveStyle by device type. Melody3 gets ProductiveDisplayStyle.Efficicency and everything else gets OEE. The ProductiveDisplayStyle enum now has only Piece and Range, and those are the values the ProductivePanel's DisplayStyle property works with. So the old members are gone and the defaults have to move. I keep the same Melody3-versus-others split and map Melody3 to Range and the rest to Piece, as the intended defaults say. I also update the comment so it no longer talks about efficiency and OEE.

Edge case: rows that were saved earlier hold integers from the old enum, and those probably now map to different members. Whatever loads productiveStyle back into a panel still needs a look. A test should add a Melody3 slave and a non-Melody3 slave to a view and check that the stored styles are Range and Piece.